The client helper code casts every `Protocols` value to `int` before using it. This happens when sending a request, when reporting an error code through `OnResetPassword` or `OnLogin`, and when comparing a deserialized `protocolType`. The casts are noise, and they hide whether the protocol ids and result codes are plain integers. The reset-password helper, the login helper and the function request helpers should all use the `Protocols` values directly, with exactly the same behaviour as today.

The reset-password helper calls `m_Transmitter.Send` with `(int)Protocols.P_AUTH_CA_RESET_PASSWORD_REQ`. It checks `protocolType` against `(int)Protocols.P_AUTH_AC_RESET_PASSWORD_RES`. It passes `(int)`-cast error codes to `OnResetPassword`: `E_AUTH_RESET_PASSWORD_FAILED` when the send fails, `E_COMMON_SOCKET_ERROR` on the socket-error path, and `E_AUTH_QUERY_AREALIST_FAILED` when the deserialized protocol is null. The login helper and the many `CF_*` request senders use the same pattern. Dropping the casts only compiles if the `Protocols` members are probably plain `int` constants. An enum would need the cast, and a wider type would not convert to the `int` parameters or compare cleanly with `int protocolType`. I still need to check how `Protocols` is declared and what the `Send` and callback signatures expect before touching any call site.

I am doing this as a sweep across every helper rather than in one file, so the code base stays consistent. Mixing cast and uncast uses would be confusing. I am not changing which error code each path reports or when callbacks fire; only the casts go. A full build would confirm whether the types line up. Beyond that, a test should check that a failed reset-password send still reports the same numeric code as before. It should also check that a response whose type matches `P_AUTH_AC_RESET_PASSWORD_RES` is still handled, while any other type is still logged as unhandled.